The script wrapper classes in the MekormaMicrDictionary namespace do not line up with the Dexterity interop library we target now. Event attachment uses the BeforeOriginal/AfterOriginal attach kinds, and function invocation passes SubroutineIsFunctor. The wrappers need to work against the current library so that event hooks and calls that return values keep working.

Right now each wrapper's InvokeBeforeOriginal and InvokeAfterOriginal events register handlers through AddEventHandler, passing AttachType.BeforeOriginal and AttachType.AfterOriginal. The Invoke method puts the result field in slot 0 of invokeArgs and the parameters after it. It calls WrappedScript.Invoke with InvokeOptions.SubroutineIsFunctor, and afterwards copies invokeArgs[0] back into tmp_result when that field is not anchored. The interop API we target now probably names the attach kinds AttachType.Before and AttachType.After, and probably expects InvokeOptions.None when invoking these functions. So I plan to change only those values. The public event names stay the same, so subscribers do not have to change. The argument packing and the copy-back of results and inout values also stay the same.

The same pattern repeats in every generated wrapper, whether the result is bool, string or short, and whatever mix of in, inout and optional parameters it has. So I have to apply the same edit to all of them, not just one. A test should check that a handler attached before or after fires in the right order around the original script. It should also check that a function call with InvokeOptions.None still gives its return value back through slot 0, and that inout parameters are still written back.